The DatePicker and CalendarView binding definitions no longer compile against the current DataBindingDefinition.SourceToTarget API. Every call names its arguments with stale labels such as targetObject, convertGetSource, convertGetTarget and convertSetTarget, which the method does not accept. Other design-binding files have the same problem under different stale labels. The project has to build again, and these call sites should use the method's actual parameter names so they read the same as the other binding groups. Each binding must keep exactly its current source, target and behavior.

Both binding groups in this file fill an array of eight definitions through DataBindingDefinition.SourceToTarget. The first pairs a DateChooser source with a DatePicker target, the second a CalendarModel with a CalendarView. Each call passes a typed default value as sourceObject and another as targetObject so the compiler can infer the generic types. It then passes three lambdas: one that registers a dependency and reads the source property, one that reads the target property, and one that registers a bound property and writes to it. The lambdas are fine. The failure is in the labels on the named arguments.

C# binds named arguments by exact parameter name, so a label the method does not declare is a compile error, not something the compiler works around. From what I know of the method, its parameters are sourceObject, target, sourceFunc, targetFunc, targetAction, converter and children. sourceObject already matches here. targetObject, convertGetSource, convertGetTarget and convertSetTarget do not. The other design-binding files carry their own stale sets of names, such as evaluateSource/readTarget/setTarget, sourceToWatch/targetToWatch/bindingDependencies and dataSource/designTarget/relatedBindings. The whole codebase needs to converge on the one real set.

I am changing the call sites rather than the method. I could add overloads or rename the parameters to match one of the old vocabularies, but the call sites disagree with each other, so no single rename would satisfy them all. Overloads that differ only in parameter names are not even legal in C#. I am also keeping named arguments instead of switching to positional ones. These calls pass three lambdas with nearly identical shapes, and the labels are what tell a reader which lambda is the source evaluation, which is the target read and which is the write. So the mapping is mechanical: targetObject becomes target, convertGetSource becomes sourceFunc, convertGetTarget becomes targetFunc, and convertSetTarget becomes targetAction.

One thing I have to watch is type inference. These calls pass no explicit type arguments and rely on default(DatePicker) and default(CalendarView) flowing into the target parameter. That parameter probably has the target's generic type, so the rename should keep inference working. I should still confirm that the delegate parameter types for sourceFunc and targetAction come out as the same source and target types after the change. I am leaving every lambda body untouched. That includes slot 1 of the calendar group, which reads SelectedDate and writes DisplayDate, and slot 6 in both groups, which reads FontStyle but writes FontWeight. Slot 6's mismatch is out of scope for a rename, but it deserves a separate look later.

Beyond this file, every other caller of SourceToTarget needs the same treatment, including the password field, switch and label groups. Where a caller passes converter or children, those labels have to match as well. I will search the project for each stale label to make sure none remain.

The first check is that the project compiles. Beyond that, a test should build each group and confirm it still contains eight definitions. It should then check that changing a property on the source model propagates to the matching control property. Examples are SelectedDate on a DateChooser reaching the DatePicker's SelectedDate, and a CalendarModel's SelectedDate reaching the CalendarView's DisplayDate. That proves the renamed arguments are still wired to the right lambdas.